The activity commands decide visibility by comparing an activity's kind against `ActivityKind.Local`. Elsewhere the code now treats the plain, non-program kind as `ActivityKind.Activity`, and it uses the same name when it computes `IsProgramActivity`. This command should hide itself for ordinary activities and stay visible for program or reference activities, matching the rest of the activity code.

Today the visibility check returns true whenever the context's `ActivityKind` is not `Local`. It does this for four context types: `PatternActivityViewModel`, `ActivityRealizeActivityViewModel`, `ActivityViewModel` and `ActivityTreeViewModel`. Any other type hides the command. The query service already counts every kind other than `Activity` as a program activity, and the sibling create-program-activity command is being moved from `Local` to `Activity` as well. So this comparison has to target the same member, or the two commands drift apart. If `Local` survives in the enum, this command would quietly show for plain activities. If it is gone, the code stops compiling.

I keep the same shape of the code and swap only the compared member in all four branches. I don't merge them into a common interface, because the unknown-type fallback and the per-type structure should stay as they are. Other places that still compare against `Local`, `Normal`, `Planning` or `Undefined` need a look. A test should pin down two cases: the command is hidden for an `Activity`-kind context of each of the four types and visible for any other kind, and it stays hidden for an unrecognised context type.